The printer and checker cannot be built or used yet: several routines they depend on do not exist. A judgement cannot be rendered as text, with its type after it when annotations are on outside proof mode. Jump and call arguments cannot be printed. Parser repair messages have no readable terminal names. A failed check cannot report itself and let the enclosing rules add their own reports. Folds, maps and name lookups over the project's list types are also missing. These need to work so that output is readable and diagnostics accumulate instead of stopping at the first failure.

Right now the statement renderer and the checking rules call helpers that are not defined. jd already passes its wrapped function to lh as a right fold over a list of terminal numbers. The checking rules want a way to report a failure and keep going. The new jc reporter writes "file:line.col-line.col: message" to bj and sets bl, but it returns void, so it cannot sit inside a boolean expression. I want a bool wrapper, mk, that calls jc and gives false. A rule can then write "ok || mk(...)". Each enclosing rule adds its own report as the failure travels up, and bl still makes the run fail at the end.

The main piece is rendering a judgement. The expression comes in a few shapes. Tag 4 is a wrapper that I unwrap in a loop before dispatching. Tag 1 is a value, which I hand to pc because a procedure can span several lines. Tag 2 is a lemma, printed as "P, Q |- R" with its premises joined by ", ". Tag 3 is a substitution over the new five-field node Con5_a. Anything else is a variable printed through hv. Only pc can give more than one line, so I append " : type" to the last line of whatever list comes back. The type then follows a procedure's closing line instead of its head. The annotation goes on only when annotations are on (vdkh) and proof mode (vdki) is off.

Inside a substitution, the inner judgements can be multi-line. I flatten them with kl(" | ", …) so the whole substitution stays on one line. I could have let the substitution produce several lines like a procedure, but the surrounding braces and "; |-" would then split across lines awkwardly.

Call and jump arguments get a similar treatment. I render each argument as its flattened judgement, add " : goal" under the same annotation condition, and end every string except the last with ", ". The callers join the pieces with lw, which adds no separator of its own. For the folds, le and lh both fold the tail first and then combine the head through ad or ac. This keeps the combining order of a true right fold, which jd depends on. lf maps through K and keeps the order. lp builds one lookup closure over vehr and maps it across the names through lq. Its second function argument is unused. A name missing from vehr throws fq, and the caller has to expect that. lj maps terminal numbers to their names in the grammar. Terminals that no rule uses fall back to "TOK" plus the number, so the messages never print a bare integer. ll indents two spaces per level.

There are edge cases to check. lb assumes pc returns at least one line, because walking to the last cell of a null list would fail. It also writes into that last cell, so I should confirm pc hands back fresh cells rather than shared ones. An empty argument list gives null from lc, which lw should accept. Alongside this, the five-field record types have to exist, jc has to be in place, and the remaining printer pieces (kw, kx, ky, lk) stay stubs for now.

Tests should pin down the following. A judgement prints with and without the type, depending on the annotation and proof-mode flags. A multi-line procedure value puts its type only on its final line. Arguments are comma-separated with no trailing comma. lj returns the named terminals and the TOK fallback. The folds combine in right-fold order. mk returns false and also sets the failure flag.